When charge configuration is read from an account map, the fax line connect and communication charges only come through if the fax line has at least one document account entry. A fax line with no document accounts, or with a document list whose inner collection is missing, ends up with no connect or communication charge even though the account map provides them. The missing inner collection may also cause a failure during enumeration. The connect and communication charges should be read once for each of the two fax lines, whether or not that line has documents.

Right now both fax line blocks in the charge conversion are gated on three things: the array size, the FaxMap entry not being null, and its FaxDocumentAccountList not being null. Inside the gate there is a foreach over FaxDocumentAccountList.FaxDocumentAccount. On each pass it builds a FaxDocumentChargeSetting, parses it and adds it to Documents. It then sets Connect and Communication from ConnectAccount and CommunicationAccount. The existing comment says this outright: the line-level charges get set once per document with the same value, and never if there are no documents.

There are two faults in that. The line-level charges hang off the document loop, so an empty document list, or a missing FaxDocumentAccountList, throws them away. Also, the code checks the list wrapper for null but not its FaxDocumentAccount collection. If that collection is null, the foreach would probably throw a NullReferenceException rather than just skip. Setting the same value again on every document is wasteful but harmless. Dropping the value is the real bug.

My fix is to narrow the outer gate to the array size and a non-null FaxMap entry. Inside it, the document loop gets its own guard on both FaxDocumentAccountList and FaxDocumentAccountList.FaxDocumentAccount. The Connect and Communication parsing moves after that guarded block, still inside the FaxMap-entry check, so each is parsed once. I also considered keeping the outer gate and adding an else branch that reads the charges when there are no documents. That would duplicate the parsing code and still leave the charges reached from two places. Separating "this line exists" from "this line has documents" matches the data better. The parse calls stay the same: decimal.Parse with InvariantCulture, each behind its own null check. So a null ConnectAccount or CommunicationAccount still leaves the existing value on FaxLine1 or FaxLine2. A value that is present but malformed will still throw, as it does today. The comment above line 1 needs rewording to say the charges are read once per fax line.

Line 2 uses the same logic with index 1 and an arraySize > 1 guard, so it needs the identical restructure. I'll keep the two blocks parallel rather than folding them into a helper, so this stays a local change. The note about ArraySize is unchanged: the count check prevents indexing when ArraySize is 0 or 1. It still assumes the FaxMap array really holds that many entries. If ArraySize overstates the length, the index would still throw. I'm leaving that as is, but it deserves a look separately.

On edge cases: a line with a FaxMap entry but a null document list now gets its charges and an empty Documents collection. The same holds when the list exists but its inner array is null. A line with several documents gets every document added and the charges set once, with the same result as before. A null FaxMap entry still skips that line entirely. I'm assuming FaxLine1 and FaxLine2 and their Documents collections are already constructed before this code runs, as the current code assumes. That still needs confirming in the ChargeConfigSetInfo setup.

Tests should cover these cases for each line. A FaxMap with ConnectAccount and CommunicationAccount but a null FaxDocumentAccountList should still populate Connect and Communication. A present list with a null FaxDocumentAccount should not throw and should leave Documents empty. Multiple documents should give a matching Documents count and the expected decimals, parsed with invariant culture such as a dot decimal separator. An ArraySize of 1 should leave FaxLine2 untouched. A null FaxMap[1] with ArraySize 2 should also leave FaxLine2 untouched.